When the board is laid out around the world origin, pieces stop animating correctly. They skip squares of their home column, which is the last stretch of cells for each colour. A piece seems to jump past cells instead of walking onto each one. This happens for player moves and for bot moves, and for all four colours. Each piece should visibly reach every square it passes and end exactly on its destination, wherever the board sits in the scene. The movement must not depend on the board's placement relative to the origin.

Each step of a piece's walk is a while loop that calls Vector3.MoveTowards by 8.5 units, then yields for a moment. The loop runs until the piece's position, normalized, equals the target square's position, normalized. That only compares the direction from the world origin, not where the piece actually is. On a board centred on the origin, the home column squares lie on an axis, so every square in that column has the same direction from the origin. The condition is already false when the piece enters the column, so the loop never runs and the piece never visibly stands on those cells. The same thing can happen to any two cells that happen to be collinear with the origin. The existing comment in green_pot even admits that the loop can end before the piece is on the square.

The fix is to compare the raw positions in every one of these loops. MoveTowards returns the target exactly once the remaining distance is within the 8.5-unit step, so a plain inequality check still ends the loop. Unity's Vector3 inequality is probably approximate rather than bitwise anyway. I could add a distance threshold instead, but that adds a tolerance I don't need and leaves a small residual error. The direct comparison is simpler and matches what the comments say the loop is meant to do.

In green_pot this affects the common-path branches that use i+26 and i-26 and the green_path branch, in both the player coroutine and the pot-based bot coroutine. Blue_pot, red_pot and the yellow piece use the same pattern with their own index offsets, so they need the same edit in both coroutines. The comments describing the normalized behaviour need rewording too. One edge case matters: if a target square moved during the walk, the loop would keep chasing it. That risk already exists and this change doesn't touch it.

A test should build a board centred on the origin with the home columns on the axes. It should walk a piece of each colour, including one bot move, around the whole track and into its home column. While it does, it should record the piece's position every frame. It should then assert that each of the first four home column positions appears among those frames, and that the final position equals the fourth one.